The JalmeVik refinement composers for EPS serving-cell RS signal-to-noise ratio, RRC cell identity and tracking area code no longer bind to their intended base classes. The short name `InformationElement.` now resolves to something else inside the `NORRIRA.Refinement` namespaces. These composers must again derive from the composers in `NORRIRA.InformationElement`, so the project builds and they keep producing the same information elements.

Each of these three classes names its base as `InformationElement.<Name>Composer`. The classes sit in `NORRIRA.Refinement.JalmeVik`, so the compiler searches for `InformationElement` outward. It tries `NORRIRA.Refinement.JalmeVik` first, then `NORRIRA.Refinement`, and only then `NORRIRA`. Other composers now point at `NORRIRA.Refinement.InformationElement`, so that name probably exists at the `NORRIRA.Refinement` level. It shadows `NORRIRA.InformationElement` before lookup reaches it, and the base types then fail to resolve or could bind to the wrong class. A type called `InformationElement` in `NORRIRA.Domain.Refinement` adds more confusion if that namespace is imported here, which I still need to check.

The least surprising fix is to write `NORRIRA.InformationElement.` in each base-class clause. That matches how the sibling composers in other namespaces are being updated. A file-level alias or `global::` would also work. Writing the full name at each base is explicit, though, and does not depend on which using directives the file has. The `ComposerProducerIdentity` and `ComposerDependency` attributes and the class bodies stay as they are. Other base-class references in this file that use the short `InformationElement.` form also need a look. A test should confirm the project compiles. It should also check by reflection that each of these three composers derives from the same-named type in `NORRIRA.InformationElement`.